Submitting a support report from the client settings throws when the player is not in a Photon room, because the report reads the room's custom properties for a game id. Reports should go through outside a room too, with an empty game id.

The report object is filled in field by field, and gameId comes from PhotonNetwork.CurrentRoom.CustomProperties. When the player is in the main menu or has just disconnected, CurrentRoom is probably null, so the property access throws a null reference exception and the whole report is lost. The other fields already handle this case: peerId checks NetworkSystem.Instance.IsInRoom first and falls back to an empty string, and nickname checks whether supportReportPlayer is active.

I could switch to the same IsInRoom check, but the value is read from CurrentRoom. A direct null check on CurrentRoom guards exactly what gets dereferenced, even if the two states briefly disagree during a room transition. I put it in front of TryGetValue so the existing fallback to an empty string covers both cases: no room, and a room without a gameId. A test should submit a report with no current room and confirm it is built with an empty gameId and no exception.